On the first load of the activity list, favourites come out wrong. The point type used to pick favourite IDs is taken from the list adapter, which does not exist yet, so activity favourites are matched against attraction favourites. The activity list should mark its favourites correctly from the first load.

Right now the fragment sets pointType by checking whether _listView.Adapter is an AdapterActivity. On the first load the adapter is still null, so the check always gives PointType.Attraction, even for the activity list. The favIds query then filters GetFavorites() by ObjectType for attractions and gets the wrong set of IDs. The existing comment says UpdateFavIds recomputes the type once the adapter exists, so the first render is probably wrong until that runs.

The kind of list is known before any adapter exists. It comes from the subcategory: _subCategory.Name is compared with the activitytitle string resource, and the code further down uses that same test to choose its branch. I'll derive pointType from that comparison so the two can't disagree. This does not touch UpdateFavIds, which may still read the type from the adapter; I'll check whether it should use the subcategory too. A test should open the activity subcategory fresh and confirm its favourites show as marked before any adapter-driven refresh.